When a menu's price names something that is not a counter, the error should help the author fix it. It should suggest close names, list the counters the game declares or show how to declare one, and say so when the name is actually an item.

The menu check already throws a ScriptFail of the form "{him} costs {Counter(counter, counters, more)}", using LineOf to point at the price. That message depends on a Counter helper to describe the bad name, and the matching wording for unknown items and text keys needs the same support. I am putting these as static local functions at the end of the method, so the wording sits next to the checks that use it. Item and Text do not get their own wording. They hand off to UnknownItem and UnknownText, with Item building a HashSet from its list. That keeps menu errors worded the same as the rest of the script errors.

Counter has to cover two edge cases. When the game declares no counters at all, listing them would be empty, so it says the game declares none and shows counters { name = { look = "coin" } }. When the name is really an item, it adds a note saying so, because mixing up items and counters is the likely mistake. Item takes a counters list it does not yet use; it probably should mirror that hint later. Tests should pin down three things. A price naming an item gets the item note. A game with no counters gets the declaration hint. A near-miss name gets the Words.Suggest suggestion.